The UI layout code in UIComponent uses unclear or misspelled local names. Examples are a parameter called pos that is really a snap point, and halfheihgt. These names make the snapping logic harder to read and review. The names should be cleaned up with no change in behaviour.

In UIComponent, GetLocalPoint takes a SnapPoint parameter named pos, and switches on it to produce a local Vector2 offset within _size. The name collides in meaning with the Vector2 pos fields used throughout the UI classes, so a reader can mistake it for a position. In the Center case, the halves are held in halfwidth and halfheihgt. The second name is misspelled, and the casing of both differs from the camelCase used elsewhere. I rename the parameter to point and the locals to halfWidth and halfHeight. The switch cases, the zero checks on _size.x and _size.y, and the returned vector stay as they are.

I am renaming rather than restructuring the Center branch, for example by just dividing by two, because the goal here is readability without any behavioural risk. GetLocalPoint is protected virtual, so I will check whether any overrides reference the old parameter name. C# parameter names matter only to named-argument callers, which probably do not exist here. Existing layout tests, or a quick check that Center still yields half of _size, should confirm nothing changes.